Across the record-shape classes, the table-definition builders assign the new TableDefinition to a local variable and then return that variable on the next line. This is needless noise in many near-identical files. The builders should return the definition directly, with no change in behaviour.

In this file, initTableDef builds the foldernum column and the unique foldergroup_2 index. It then creates a TableDefinition for "foldergroup" and stores it in a local called tableDef, which is returned right away. That local does no work. It is never inspected or changed, so it only adds a line. The same pattern appears in the sibling builders for count, dbspace, cbworkspaceuser, doubleinteger, the eplan tables and meddptxuser, so I am tidying them all the same way.

I will return the constructed definition directly and keep every argument as it is: the column array, the index array, DbSpace.FolderPermDataPrimaryDbSpace, the record type and "dranerel". The comment about the primary data space still sits right above the statement it explains, so it stays. No callers change, because the method's signature and return value stay the same. A test only needs to confirm that initTableDef still yields a "foldergroup" definition with one column, the unique foldergroup_2 index and the folder-permission primary space.